Every dialog view interface, including the OPDS client and catalog dialogs, declares its own `ShowDialog(object owner)`, and each view model repeats the same forwarding code. I want one shared way to show a view as a modal dialog, so new dialogs don't copy this boilerplate and the existing ones behave alike.

Today `IOPDSClientView` and `ICatalogView` extend `IView` and `IWindow` and each declare `ShowDialog(object owner)`. The web book, web update, merge, transfer options and web search views extend only `IView`, not `IWindow`, but also declare `ShowDialog(object owner)`. Their view models each forward to `ViewCore.ShowDialog`, and some also call `FocusFirstControl` first. I will move the method into one shared `IShowDialogView` interface that these views extend. A `ModalDialogViewModel<T>` base will do the forwarding. `OPDSClientViewModel` can then drop its wrapper entirely.

The catch is return types. The catalog, edit-web-book, merge and transfer view models return `Accepted` from `ShowDialog`, so they hide the base method with `new bool ShowDialog`. A caller holding the base type would get the void version and no result, and the call sites still need a look. `CatalogViewModel` and `EidtWebBookViewModel` lose their explicit `FocusFirstControl` call. Focus still has to land somewhere, probably in the base or the views, and that needs checking. `WebUpdateViewModel` keeps its own focus call and overrides. Tests should pin down that the owner reaches the view, and that `Accepted` comes back unchanged.